The king naming panel and the sound settings panel have no automated coverage. Nobody checks that opening the naming panel from the king selection carries the chosen sex over, that the random name button fills in a name from the server, or that saving a name updates the player's nickname, kingdom name, main-screen label and head picture. Nobody checks that empty, spaced, too long, forbidden or already taken names are refused with the right message. Nobody checks that the sound and music sliders load the saved volumes and apply changes to the audio. These flows should be pinned down before they break unnoticed.

Today the home-screen tests cover things like clearing the profile, but nothing exercises the naming flow or the settings panel. The naming flow goes through several pieces. OpenKingdomNameDelegate on a UIKingSelectController opens UIKingNameController. RandomNameDelegate asks the server for a random name. SaveNameDelegate validates the input and sends an MPlayerNamedOperation. The reply then updates Variables, UIMainController and the kingdom. A regression in any step would go unnoticed, so I want tests that drive the real buttons end to end against the fake server, not calls straight into controller methods.

For the server I give h.Server.Responder a small function. It answers RANDOM_NAME with "3-7". It answers a save with a DPlayerProfile and a DKingdom carrying the sent name, except for "Taken", where it blanks ResName to signal a duplicate. I put the panel setup into a shared helper. It registers the UIKingSelect and UIKingName assets, pushes the selection screen, builds an inactive UIKingSelectController with chooseNum 2, and clicks the open delegate. Going through the delegate rather than instantiating the name panel directly lets me check that chooseSex becomes 2 and that the content label reads "ui.chooseSex.name.2". A second helper wires SaveNameDelegate to the panel's root and its "Name" UIInput.

In the happy path the random name should come back as the two localisation keys joined, "ui.playername1.name.3ui.playername2.name.7". The keys are probably unresolved under test, which is fine because it still shows the "3-7" split. The first received message must be RANDOM_NAME for "p1". After typing "Arthur" and saving, the second message must carry SAVE_PLAYER_NAME, "p1", "Arthur" and sex 2. Then NickName, the main screen's playerName label and the DKingdom name should all be "Arthur". kingHeadTex should have a texture, the UI stack should be empty, and the waiting indicator should be hidden. This test probably also needs a UIKingdomController with a cameraAnchor child, because the save probably refreshes the kingdom view.

The head texture is the catch outside this file. The comment I'm adding says CacheManager keeps unused objects in a "Cache" object and renders head textures there. So the launch scene in the test scaffolding has to create that object, or the head rendering has nothing to work with. That belongs in the shared LaunchScene setup, not in this test. Using MPlayerNamedOperation here also needs the com.message.thrift.city namespace imported.

For refusals I loop over four inputs. An empty name should give ui.confirm.error.emptyName. "King Arthur" with a space and "theadmin" with a forbidden word should each give ui.word.invalid. "Arthurpendragon17" should give ui.confirm.error.too.longer. After each one I confirm the dialogue and go on. The key assertion is that the server received nothing, so the checks run on the client. "Taken" does reach the server and must show ui.confirm.error.duplicatedName while NickName stays "Hero".

For settings I seed PlayerPrefs with SoundVolume 0.3 and MusicVolume 0.6, open UIOption through OpenSettingDelegate, and expect the sliders to show those values. Then I move the sliders to 0.2 for music and 0.9 for sound and let a couple of frames run. PlayerPrefs, AudioManager.instance's MusicVolume and SoundVolume, and the AudioSource volume should all follow. The happy-path and settings tests should end with no exceptions logged by the player.